The wire-contract limits are written as bare numbers in many places. The container builder uses 4096 for slots per container, 256 for items per container, 4096 for the container count, 50000 for total entries and 32768 for world coordinates. The same or similar numbers show up again in death history, portals, station and recipe data, and atlas checks. Nothing ties these copies together. If the contract changes, a missed copy lets one builder quietly disagree with the others. I want each limit defined once and every builder to read it from there, with no change to current behaviour.

Right now ContainersBuilder hard-codes its limits. It clamps a container's slots to 4096 and counts that in SlotsClamped. When a container has more than 256 item entries, it ranks them by stack then CompareStack, keeps the first 256, and records the rest as OmittedEntries. It drops snapshots, vehicles first, while there are more than 4096 containers or more than 50000 entries in total. Its coordinate rounding clamps to plus or minus 32768. DeathHistory repeats the 32768 coordinate bound and keeps its own 200 cap. The portal builder and the station and recipe code have their own copies of 4096, 256, 20 and 8, and the atlas validation has its own 16777216 and 16384. The trouble is only that these numbers are scattered. Their values are fine, but nothing keeps the copies in step when the contract moves.

I want one shared static holder, Caps, with named constants: ContainerSlotsMax, ContainerItemsMax, ContainersMax, ContainerEntriesMax and WorldCoordMax for this file, and the matching names elsewhere. Every literal becomes a reference to one of these. I could have used private consts in each builder, but that still leaves one copy per file. A shared holder is the only way to make the 32768 bound in the container code and in DeathHistory provably the same value. The members have to be compile-time consts, not readonly fields. That way the existing uses still compile in const contexts, such as Enricher's PlaceholderSteamId, which is itself a const string.

The main edge case is the coordinate clamp, which has to stay symmetric. The lower bound becomes the negation of WorldCoordMax, so the constant must hold the positive magnitude. The later normalisation of -0.0 to 0.0 does not change. In the entry cap, OmittedEntries and the count passed to RemoveRange must both come from the same constant, or the report stops matching the trimmed list. Before the int cast of Math.Max(1, slots), the slots clamp compares a long to the constant, which works fine if the constant is an int. The comments that quote 256, 44 and 300 can stay, as long as the values stay the same.

Tests should pin the values through behaviour rather than restate the constants. A container with 300 item buckets should keep 256 and report 44 omitted. A container that reports more than 4096 slots should come out at 4096 and raise SlotsClamped. A set of snapshots over 4096 containers or over 50000 entries should lose its vehicles first. Coordinates past 32768 in either direction should clamp, and -0.04 should round to +0.0. I will also check that the other callers still build.